Tapping the free-coin ad button, or going bankrupt, can crash the game with a null reference error when the ad configuration has not loaded yet (for example, before the server responds). These paths should do nothing in that case.

Two methods in AdManager read ConfData.list[TypeFreeCoin.ToString()] directly. The free-coin button handler checks the view-frequency cooldown first, and ShowDibaoCoin checks GameConfig.FreeCoinEnable first. Neither checks whether ConfData exists. ConfData is probably filled in asynchronously from a server fetch. If either path runs before that, the lookup throws a null reference. I will return early when ConfData is null: in the button handler right after the cooldown check, and in ShowDibaoCoin inside the existing FreeCoinEnable condition.

I am choosing a silent return rather than a tips modal. ShowDibaoCoin is documented as bankruptcy handling without a popup, and a missing config is not something the user can act on. The dictionary lookup can still throw if the key is missing, but that is a separate concern and I am leaving it alone here. A test should call both entry points with ConfData unset and assert there is no exception and no ad or modal. It should also confirm that the cooldown message still appears when the cooldown applies.